The SelectSong tests that unlock a higher difficulty with crystals dismiss the reward popup by clicking "MessageReward/UI_BlackFrame". The game's output reports that popup as "RewardMessageBox". The clicks should target the popup by the name the game actually reports, both in the Master-unlock test and in the Android cloud-sync test. Otherwise the tests drive a dialog that is not addressed by that name, so they fail or are unreliable.

Right now the unlock test sends "click MessageReward/UI_BlackFrame" after buying Master. In the same test I already assert that the output contains "RewardMessageBox/Message: Master unlocked!". So the popup's object path begins with RewardMessageBox, not MessageReward. The click names a path that probably no longer resolves, which means the black frame is never dismissed before Bnt_PlayBnt is clicked. The Android sync test chains the same click after UIBnt_OK and then backs out with UI_Back twice. It depends on the popup actually closing, so it has the same problem. The fix is to address the popup by the name the game prints.

I could loosen the click to match only UI_BlackFrame. Other dialogs probably have a black frame too, though, so that risks hitting the wrong one. The assertion already tells me the parent name, so I'll use RewardMessageBox. The chapter tests are changing alongside this to tolerate "#n" suffixes on duplicate ChallengeItem names. That suggests object naming in the output is shifting, so I should check that no other test still refers to MessageReward. The tests should keep pinning the outcome. In the unlock test that means the unlock message, Crystal going from 200 to 190, and SongDate_0_ST0_UnlockDiff reaching 4. In the sync test it means the cloud save containing "Crystal":190.